The find-and-add symbol tree can crash or show a corrupted list when the symbol repository raises its change notifications off the UI thread. Rebuild is called from those events, and today it replaces the tree's roots and re-applies the filter right there, on whatever thread raised the event. So the lists the view is laying out get mutated from a background thread. The symbol data should still be read when the repository signals a change. The tree the view binds to, and its filtered contents, should only change on the UI thread, so that the screen stays consistent while symbols load.

Rebuild is wired to _symbolRepository.EnabledSymbols.Changed. It collects the watchlist symbols, groups the repository's symbols into asset classes and categories, and then calls GroupedSymbols.SetRoots followed by Filter, all on the calling thread. The grouping is a deferred LINQ projection, materialised with ToList only as it is handed to SetRoots. Nothing marshals the tree update or the filter onto the UI thread, so when the repository raises from a worker, the view's collections change underneath layout. The class already takes IMainThreadDispatcher, but I plan to inject IUIThreadDispatcher, as the sibling view models are now doing, and keep the existing dispatcher for its current uses.

My approach is to do the reading where the event arrives and dispatch only the mutation. I materialise the grouping with ToList before dispatching, so the closure carries a fixed snapshot. The enumeration then runs against the repository and watchlist state at the moment of the event, and not later on the UI thread when that state may have moved on. The SetRoots call and Filter then go together inside _uiThread.ExecuteAsync, so filtering always runs against the freshly set roots. I'm not dispatching the whole Rebuild, because the repository read would also move onto the UI thread and make the UI do the grouping work. This matches how the copy positions and deals tabs are being changed to build rows first and then swap them in on the UI thread.

Edge cases: ExecuteAsync is fire-and-forget, so two quick Rebuilds queue in order and the last snapshot wins. If Rebuild already runs on the UI thread, the update is deferred rather than immediate, which callers relying on synchronous results should tolerate. Every construction site needs the new constructor parameter; DI registrations and any manual factories still need a look. A test should pin down two things: raising Changed from a background thread results in SetRoots and Filter being invoked only through the UI dispatcher, and the roots reflect the repository state captured at the time of the event.